The header cell at table position (1,1) sets each diagonal border twice: the diagonal-down line style twice and the diagonal-up twice. The doubled statements make the styling block harder to read and maintain. Each diagonal should be set once, with the cell looking exactly as it does now.

The code styles the top-left cell of the table. It centers it vertically, draws both diagonals so the cell shows an X across the text, and then sets single line spacing. The diagonal-down border's LineStyle is assigned wdLineStyleSingle in two consecutive identical statements, and the diagonal-up border is assigned the same way twice. Each second assignment writes the same value again. It has no visible effect, and it only adds Office interop calls and noise.

I'll keep one assignment per diagonal, leave the comment as it is, and leave the vertical alignment and line-spacing settings untouched. Both diagonals have to stay. If I trimmed too far and dropped the only up-diagonal, the X would turn into a single slash, so I'll check that one statement for each border type remains. A test or manual check should confirm that cell (1,1) still has single-style borders on both wdBorderDiagonalDown and wdBorderDiagonalUp.